The hot-bin import tests spell out the same PCM audio track definition in full every time they need one: the track type, 24-bit sample size, 48000 sample rate and the Pcm audio segment, with only the file name changing. That repetition makes the tests noisy and means any change to the standard audio track has to be made in several places. The wanted outcome is test code where an audio track is declared by file name alone. Test behaviour does not change.

In this test class, the movie-to-bin test builds two audio tracks by calling TestBin.Track with "PdrAudioTrack", a file name, the attribute string SampleSize="24" SampleRate="48000" and an AudioSegment with AudioFormat="Pcm". The failed-import test builds a third one the same way for "Missing.wav". The timecode and DV tracks are already static readonly fields, so those tests read cleanly. The audio tracks stand out because they are fixed in everything except the file name.

A static readonly field does not fit here, since the file name varies per call. So I am adding a small private static method that takes the file name and returns the same TestBin.Track string. I am keeping it local to this class rather than adding it to TestBin. Only this class uses the pattern as far as I know, and moving it into the shared helper would widen the change for little gain. The arguments have to match the current ones exactly, sample size, sample rate and Pcm format included. Otherwise the generated XML differs, and the import and failure assertions could start passing or failing for the wrong reason.

The neighbouring monitor test has a similar tidy-up, where a one-use oldMedia array is inlined into the DropMovie call. That is worth doing alongside this change. No new test is needed, because the existing tests are the check. They should behave identically, with the movie importing with both audio files and the missing-file case still producing its failure log.